Callers that hold a set of background process ids have no way to load those processes together with their subscriptions in a single repository call. We need a batch lookup that returns the matching processes with subscriptions attached and quietly skips ids that don't exist, so notification-related code can work on many processes at once.

The background processes repository can fetch by subscriber, fetch unfinished processes, and update in batches, but a batch read by id is missing. The subscriptions repository is getting a per-user query and a bulk "mark notified" update keyed by process ids. Whoever uses those will probably need the full processes, with Subscriptions, for the same id set. Looping over single get-by-id calls would cost one round trip per process and would not include subscriptions.

I'll add GetByIdsAsync to IBackgroundProcessesRepository, documented as skipping unknown ids. The implementation uses Include(Subscriptions) with a Where on ids.Contains and materializes the list. That is deliberate. It differs from GetFinishedUnreadAsync and GetBySubscriberAsync on subscriptions, which return deferred queries. I'll follow the repository's existing pattern: OperationCanceledException becomes Abort with null and is logged at Information, and any other exception becomes Error. An empty id list should give an empty success. Tests should cover mixed known and unknown ids, subscriptions being loaded, and cancellation producing Abort.